The DynamoDB steps (load by key, scan, query, save) look up the SDK's async context methods by reflection. They fail or hand back the wrong kind of object instead of the table data. Each step should return or save its items directly, as the flow expects.

The load step closes `DynamoDBContext.LoadAsync` over the runtime record type and calls it with partition key, sort key and operation config. It then treats whatever `Invoke` returns as the loaded record. That breaks in one of two ways. If `LoadAsync` has no overload with exactly those three parameter types, `GetMethod` returns null. If it does, the result is a task, not the item. The scan, query and save steps have the same pattern, so I switch all of them to the synchronous SDK methods rather than adding task unwrapping in each step.

For load, I keep the same parameter-type array and only change the name to `Load`. The sort key still goes through unchecked, including null. The save step's lookup by bare name probably won't resolve a single method, since `Save` has overloads. There I select the two-parameter overload whose second parameter is `DynamoDBOperationConfig`. Tests should confirm each lookup resolves to a method and that loading by key returns the typed item, both with and without a sort key.